The alchemy brew sequence calls its "brew finished, result not yet confirmed" state by a name tied to the server. That wait is really about the craft result, whoever supplies it, such as the dialog, a test, or the network layer. Please give that state a name that says what is being waited for. The brewing behaviour, timing and completion flow should not change.

Today `UpdateState` does nothing until `Elapsed` reaches `DurationSeconds`. From then on it picks `Completed` if `_confirmed` is set and `AwaitingServer` if not, and bumps `Revision` only when the state actually changes. `IsBusy` is true for `Brewing` and `AwaitingServer`, so the dialog stays locked while the result is pending. The logic is fine. Only the name is the problem: the sequence has no idea a server exists. It is told of success by whoever confirms it, and the dialog is driven through injected callbacks. I'll rename the enum member to `WaitingForResult`, keep every condition as it is, and use the new name in both `IsBusy` and `UpdateState`. I won't add an alias, because a second name for the same state would only confuse callers that switch on it.

The enum definition lives elsewhere and has to change too. So do any switches in the dialog or renderer that map states to status text or visuals, and probably any localized label keyed by the old name. The summary comment above `UpdateState` still mentions the old name and should follow. A test should pin down the behaviour: with no confirmation, once elapsed reaches the full duration the state is the waiting state and `IsBusy` stays true. A later confirmation then moves it to `Completed`, and `TakeCompletion` returns true exactly once.